The ConvertToManaged methods on the generated ABI marshallers, for example those for UserDataTask, UserDataTaskBatch, VoiceCommand and Package, cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through a redundant intermediate (object) before casting to the projected class. That double cast is noise in every generated and hand-maintained marshaller. It makes the projection sources harder to read and may trigger redundant-cast analyzer warnings. Every projected runtime class marshaller should cast straight to the target type, with behavior unchanged.

Right now each ConvertToManaged(void* value) returns (T)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value). This appears both in generated files inside the ABI namespaces and in standalone public static marshaller classes such as UserDataTaskStoreMarshaller and UserDataTaskDataProviderConnectionMarshaller. The (object) step only makes sense if the inner call returns something that cannot be cast directly to T, like a generic or value type. It most likely returns object or a reference type already, so upcasting to object and then downcasting is the same as one downcast. The emitted IL should be the same castclass. I'll confirm the return type of WindowsRuntimeObjectMarshaller.ConvertToManaged before touching everything.

I'd rather drop the (object) everywhere than leave some files alone. The pattern comes from one template in the projection writer and is copied into the checked-in marshallers, so partial cleanup would leave mixed styles. I'm not switching to `as` or an unchecked cast. The explicit cast keeps the current InvalidCastException if the callback ever returns an unexpected type. A null result still passes through as null.

Besides this file I need to update the code generator's emission string so regenerated output matches. I also need the hand-written marshallers for UserDataTasks, DataProvider, VoiceCommands and Package, plus any other namespaces with the same shape. A build with the redundant-cast analyzer turned on, along with the existing marshalling round-trip tests, should show that nothing regresses. A generator snapshot test should lock in the single-cast form.